Assigning an over-long Ten_loainho whose first 60 characters already match the stored name still marks the LOAI_NHO entity as changed. Also, a copied entity doesn't keep the source's state. Both should be fixed so change tracking reflects real edits.

The Ten_loainho setter rejects null, then compares the incoming value with entityData.Ten_loainho and returns early on a match. It only truncates to 60 characters after that. So when a longer string is passed whose first 60 characters equal the stored name, the early return is skipped. The setter goes on as if the value changed, even though the stored name would end up identical. I'm keeping the first comparison as a cheap exit and adding a second identical check right after the Substring cut. The edge case to test is a 61+ character string whose 60-character prefix matches the current name: the entity should stay unmodified.

In the copy method, the setters run on the new entity and then AcceptChanges is called. That call probably resets the copy to an unchanged state, so a copy of a new or modified entity does not carry the source's state. Assigning newLOAI_NHO.state = this.state after AcceptChanges keeps the copy's state equal to the original's. A test should copy entities in different states and check that the copy's state matches each time.